The polygon reading and geometry code in ShapeRW uses names that hide what things are. In the stream reader, `temp` holds the part pointers and `temp1` is the scratch buffer for points. The list-based reader calls the same pointer buffer `temp2`. In `IsInside`, the crossing counter is `j`, and the rectangle checks use `flag` and `p`. This makes the parsing and ray-casting logic hard to follow and easy to misread. I want the names to say what each value holds, the doc comments to match, and the behaviour to stay exactly the same.

The stream-based reader allocates two buffers. One is a fixed 100-byte buffer. It is used only to read each 16-byte point record, with x decoded at offset 0 and y at offset 8. The other is sized from `puntero`. It is filled once with the part offsets, which are then decoded as little-endian Int32 values 4 bytes apart into `limites`. The small buffer is currently called `temp1` and the pointer buffer `temp`. That is backwards from what a reader expects. The list-based reader already uses `temp` for its 100-byte buffer but calls its pointer array `temp2`. So one concept has two names across the two readers.

I want a single convention for both readers. `temp` becomes the 100-byte scratch buffer and `punteros` becomes the buffer of part pointers. `punteros` also matches the existing Spanish comment "precargamos los punteros de partes". I rename rather than restructure. For example, I could decode the offsets straight from the stream without a buffer, but that would touch parsing behaviour, and this work is only meant to make the code readable.

The risk is in the stream reader. There, `temp` moves from the pointer buffer to the point buffer, so both renames have to land together. Every read of the old `temp` must become `punteros`, and every read of `temp1` must become `temp`. If one use is missed, the code still compiles but decodes offsets or coordinates from the wrong array. I still need to check the rest of that method, beyond the pointer and point loops, for any other use of either name. The list-based reader has no such overlap, because `temp` keeps its meaning and only `temp2` changes.

In `IsInside`, `j` counts the edges crossed by the ray running right from `p`. The parity test at the end is what decides the result. A name like `j` usually suggests a loop index, especially next to `i`, so I rename it `cruces`. The summary comment walks through the square (0,0),(2,0),(2,2),(0,2) with p at (1,1) and says "j is 1". That text has to change to `cruces` as well, or the doc will name a variable that no longer exists. In `IsIntoRectangle`, `flag` becomes `dentro`. It starts true, flips to false at the first vertex found outside, and is returned. That keeps the empty-polygon case returning true, as the comment says. In the other file, the two rectangle checks build a `Polygon_` from four corners and call it `p`. Next to a point loop, that reads like a point, so it becomes `rectangulo` in both methods.

Nothing else in the signatures changes, since these are all locals. Still, other files are involved, and I will search for any remaining references to the old names in comments. I will also confirm that no new name shadows a field. `punteros` and `cruces` probably don't collide with anything, but `dentro` and `rectangulo` are worth checking too.

Tests should pin down that behaviour is unchanged. Reading a known polygon record through each reader should give the same `limites`, point coordinates and bounding box as before. `IsInside` should return true for the documented square and (1,1), and false for a point outside it. `IsIntoRectangle` should return true for an empty polygon and false as soon as one vertex falls outside. The two rectangle checks in the other file should keep their results as well: the all-inside check defaults to true and the any-inside check defaults to false when there are no vertices.